Several of our code enums now give some values more than one member name. The RATA control's drop-downs build their lists from every enum name, so such a value can appear twice: test reason, frequency, operating level, CO2/O2 reference, reference method and claim code. Where a list shows friendly text, an aliased value may come out under a name that is not the schema code. Each value should appear once, always under its first declared (schema) name, so users see one clear choice. The list order and the existing filtering rules stay as they are.

Today `InitializeComboBoxes` in RATA loops over `System.Enum.GetNames` for each code type and adds an item per name. `cmbTestReason` and `cmbFrequency` skip the 0 member. `cmbLoadOpLevel` and `cmbClaim` take everything. `cmbLoadCO2O2Ref` and `cmbLoadRefMethod` skip 0 and add `UserFriendlyEnumText(enumVal)` instead of the name. Another routine refills `cmbLoadRefMethod` by system type, using `IsRefCodeForSystem` plus the FLOW/WAF rule with its `M2H` exception, or every nonzero value in the `Case Else` branch. None of these loops knows that two names can map to one value. Once an enum gains aliases, every alias becomes its own item.

The friendly-text lists have a second problem. `UserFriendlyEnumText` starts from `refMethod.ToString()`. For a value with several names, .NET does not promise which name `ToString` returns. So the two entries for an aliased value could both read the same, or read a non-schema name. I want one shared rule: the canonical name of a value is its first declared name, which is `FirstEnumName`. The sibling controls (SFTLCheck, FFTLCheck) and `QACertMainCommon` are moving to the same helper. That covers their combo loops, their warning messages and `UserFriendlyEnumText` itself, so RATA should match.

The simplest change keeps each loop as it is and skips any name that is not the first name of its own value. I considered walking `GetValues`, removing duplicates and calling `ToString`, but that brings back the arbitrary-alias choice. `GetValues` may also return aliased values more than once. Deduplicating by value in a dictionary would work but adds bookkeeping to eight loops for no gain. Comparing `FirstEnumName(value) = enumNext` keeps the order that `GetNames` gives, which the comments elsewhere describe as underlying-value order. It also keeps the displayed text equal to the schema name, which matters because validation parses the text back by name.

For loops that already build a typed value, I compare it directly and, except in the operating-level loop, fold the check into the existing `If` with `AndAlso`. The loops that never build a typed value pass the result of `System.Enum.Parse`. That is an `Object`, so this probably depends on the helper accepting `System.Enum` through late binding. `QACertMainCommon` uses an explicit `DirectCast`, so I should confirm this compiles under the file's Option Strict setting. The order of checks matters little, because an alias of 0 still has value 0 and is dropped either way. For `cmbLoadOpLevel` and `cmbClaim`, the 0 member still appears, but only once. The frequency list strips the "Item" prefix from names. It now only ever sees first names, so a schema code like "Item12" still shows as "12".

Other places in the project probably still call `GetNames` or `ToString` on these enums for display or messages. Code that looks up a combo entry by name, for example when loading saved data, should also be checked. If it uses `ToString`, it may pick an alias that is no longer in the list, so it should resolve through the first name too.

Tests should use an enum value with at least two names and pin down the following. Each RATA combo holds exactly one item per distinct value, after its existing filters. The item text is the first declared name, or that name's friendly form for the reference-method lists. The item order matches the old order for enums without aliases. The zero-member rules still hold: 0 is left out of reason, frequency and reference lists, and kept in operating level and claim. The system-type refill of `cmbLoadRefMethod` still respects `IsRefCodeForSystem` and the FLOW/WAF rule, including `M2H`.